The round-end code in SideImpact2CarsGameController copies impactSpeed into a local called jumpSpeedPoints and then builds the deformation, survival and crash-speed readouts from that copy. This is a side-impact crash test, not a jump, so the name misleads anyone reading or tuning these numbers. The readouts should clearly come from the impact speed, with what players see unchanged. The same alias sits in the ramp, side-impact and head-on-wall controllers and should be cleaned up the same way.

In the finish method, impactSpeed already drives the star count (integer division by 70, capped at 3) and the current and best result line. Before that, it is copied into a float named jumpSpeedPoints, and that copy feeds everything else. deform is the speed plus a random offset within plus or minus 70% of the speed, clamped to 0..100. survive is 100 minus the same scheme with a 50% spread. The crash-speed label gets the speed cast to int, followed by "km/h". The local adds nothing. It is a plain value copy under a name that suggests a jump-based score, so half the method reads impactSpeed and half reads a different-sounding variable for the same value.

I'll drop the local and use impactSpeed in the deform and survive expressions and in the crash-speed label. Renaming the local to something accurate would also work, but a second name for one value is the actual confusion, so removing it is cleaner. Because the local is a copy taken at the top, this only changes behaviour if something reassigns impactSpeed between that point and the label writes. Nothing in the method body appears to, but I'll confirm before relying on it. The random ranges, the clamps, the append-style label writes and the text formats stay exactly as they are.

The ramp, side-impact and head-on-wall controllers have the identical alias, so they get the same edit for consistency. A check should pin down that, for a fixed impactSpeed, the crash-speed label shows its int value followed by "km/h". It should also check that deform and survive stay within 0..100 and that the stars output does not change.